Light switch, dim and colour commands break when the device reports an incomplete status with missing enabled, value or hue fields. The partial status gets published, but the command-completion check then runs on the missing values and fails. Partial statuses should be published and then left alone. Separately, a roof MoveTo command should still record the latest status, as the other roof paths do.

In `HandleSwitchCommand`, when `locStatus.Enabled` or `locStatus.Value` is null, the code forwards the mapped status through `HandleEventLightListener`. It then keeps going into the completion comparison, which dereferences those same nullable values. The existing comment even says so. The dim and colour handlers have the same pattern: the guard publishes the status, then `locStatus.Value!.Value`, and in the colour case `Hue!.Value`, runs anyway. The fix is to return right after publishing in all three guards. I keep the null check and the publish, because listeners still want to see partial updates. I just skip the "is the command done" evaluation, which cannot be decided without the values. I'm not going to default nulls to zero: a default could falsely mark a command as complete. The comment gets updated to match.

The roof `MoveTo` branch returns early after `HandleNewStatus(status)` without updating `LastStatus`. The later estimation logic probably relies on `LastStatus`, so I store a deep copy via `DeepCopyJson()` before publishing. Tests should cover three things. A status with a null Enabled, Value or Hue must be published once and must not throw. The command must not be treated as completed. After a MoveTo, `LastStatus` must equal the published status and must not alias it.